The per-unit status panels in the overlay are broken in several ways. The buff tooltip no longer compiles against the ImGui version we ship. Each panel closes its window one extra time. Since the panels were renamed to PartyBuffStatusPanel, EnemyBuffStatusPanel, PartyDebuffStatusPanel, EnemyDebuffStatusPanel, PartyAttackPatternPanel and EnemyAttackPatternPanel, they no longer find their unit's name. On the attack-pattern panels, the HP text can belong to a different unit than the name shown beside it. Each panel should build, render cleanly, and show the name and HP of the same unit under its new name.

This panel draws a row of buff icons with a hover tooltip, then right-aligns the unit's HP text by measuring it against the window's content region. It finishes with its own ImGui.End(). Two lookups feed it, and both use a 1-based Index. GetUnit switches on the string m_name to fetch the unit's name. GetCtrlsValues switches on the PsImGuiWindows identifier to fetch the whole UnitStatus. The doc comment says GetCtrlsValues returns null when nothing matches or the index is out of range.

The first problem is the tooltip. The code tests ImGui.BeginTooltip() as a bool. In ImGui 1.89.1, the version the project's extension comment refers to, BeginTooltip does not return whether it opened; the tooltip always opens. The shared ImGuiExtensions class is getting a BeginTooltip that calls the native one and returns true. Other overlay files are moving to it, so I'll use it here too. That keeps the existing if-block and its EndTooltip pairing. Dropping the if would also work, but matching the other call sites is the better choice.

The trailing ImGui.End() is the second problem. This content is drawn inside a Window-based panel, and the new StatusBar and StateDetails classes fill FillInsideWindow without calling Begin or End themselves. That suggests the base class owns the Begin/End pair. An extra End here would close a window this method never opened and unbalance the ImGui stack, so I'm removing it. I should still check this panel's base path to confirm the Begin is made there and not somewhere else.

Next are the names. The PsImGuiWindows members are renamed: Buff X/Y/Z become the Party buff, debuff and attack-pattern panels, and Log X/Y/Z become the matching Enemy panels. GetCtrlsValues has to use the new enum members to compile. GetUnit matches on a plain string, though, so stale case labels like "BuffBattleStatusX" would still compile and just never match. The unit name would then quietly fall back. I'll move those labels to the new panel names and keep each one pointed at the same BattleData source as before. I also need to check how m_name gets set, to be sure it really carries these strings now.

The real logic bug is in ordering. GetUnit reads the X and Z lists reversed and Y in natural order. GetCtrlsValues reverses only X, and its comment says so. On the two attack-pattern panels, the same Index therefore picks one unit's name and another unit's HP whenever the list holds more than one entry, except at the middle Index of an odd-length list. I'll make GetCtrlsValues reverse Z as well, so both lookups agree, and fix the comment to say X and Z are read reversed, as in GetUnit. The other option was to stop reversing Z in GetUnit. I'm not choosing it because it would change which unit every attack-pattern panel names, which is a wider behavior change. Y stays unreversed in both.

Edge cases stay as they are. An out-of-range or unmatched lookup still yields null, and the HP line falls back to the "HP_Ratio" placeholder for both the measurement and the text. With a single unit, reversing changes nothing, which is why the mismatch only shows in larger lists. A test should fill the Z lists with several units and check that, for every Index, GetUnit and GetCtrlsValues refer to the same unit. It should also check that each new panel name resolves a name instead of the fallback, and that hovering a buff opens and closes its tooltip without leaving ImGui's window stack unbalanced.